The behaviour of confirmed user data is covered by two separate tests: one where the outstation answers with an unused secondary function 4, and one where it answers with a Nack. Each starts from a fresh link, so nothing checks what happens when a Nack arrives on a link that has already carried data answered with function 4. I want one scenario in a single session that covers both answers in turn. It should pin the exact number of confirms, with none for the Nack and no stray extras, and the frame sequence the master sends.

Today one test has a fake station that acknowledges the reset (control 0xC0) and answers every other frame with secondary function 4. It sends two confirmed data frames and expects two confirms, then one. It checks the controls are exactly 0xC0, 0xF3, 0xD3, which shows the link stays reset. A second test starts a new listener and a new master. Its station Nacks the first data frame, and the test checks the low nibbles 0, 3, 0, 3 and a total of three confirms. Both tests open their own socket and repeat the same setup.

What is missing is the case where the two answers follow each other. By the time a Nack comes in on a real link, earlier data has moved the frame count bit along and possibly left the link "reset" from answers like function 4. Whether the master then resets again, resends, and confirms only the Ack to the resend has only been checked from a clean start. So I am folding the second test into the first and renaming it ConfirmedDataAnsweredWithAnUnusedSecondaryFunctionCountsAsConfirmedOnceAndANackAsNone.

The fake station now picks its reply from how many frames it has seen, after adding the current one. Frames 2 and 3 get 0x04, frame 4 gets 0x01 (Nack, DFC clear), and the rest get 0x00. That gives a reset Ack, two function 4 answers, a Nack on the third data frame, an Ack to the follow-up reset, and an Ack to the resend. I considered keeping the old rule based on the incoming control byte and adding a special case for the Nack. Counting frames is simpler and makes the whole script easy to read in one expression.

The send loop becomes 2, 1, 2. The third send should bring one confirm for the reset's Ack and one for the resend's Ack, and nothing for the Nack. Taking confirms in a loop cannot show that an extra one is missing, so after the sleep I add an empty check on the confirm collection. This also covers the old total-count check, in place of the spin-wait on four frames. Errors must still be empty.

For the frames, I check the low nibbles 0, 3, 3, 3, 0, 3: reset, three data frames, a second reset only after the Nack, then the resend. I keep the exact check of the first three bytes, 0xC0, 0xF3, 0xD3, through Take(3). I do not pin the bytes after the Nack. The FCB value after a fresh reset is a rule of its own, and the nibble check already shows the reset and the resend happen.

One thing to watch: the station's count is the collection's count after adding, so the numbering starts at 1 with the reset. If the master ever sent an extra frame, such as a link status request, the script would shift and the nibble check would catch it. The second test's setup goes away with it, including its use of SpinWait. The Select and Take calls still need System.Linq, which the old tests probably already import.